Code that selects or filters outdoor units has no direct way to ask a fixed outdoor unit whether it fits a given power phase, or whether it is a cold-region specification model. Both answers should come from the unit itself, so that callers stop repeating the comparisons.

Right now FixedOutdoorUnit keeps its phase in _phase and its unit type in _typeEnum. It exposes a Voltage key property, but it offers nothing that answers "does this unit match phase P?" or "is this a cold-region spec unit?". Any caller that needs either answer has to compare the raw values itself. Other fixed-data classes are gaining small query helpers of the same kind, such as CanSelectRefrigerantType on FixedSystemDivision and ContainsPanels on FixedIndoorUnit. I'll follow that pattern and not hand out the raw type enum for callers to test.

IsPhazeUsable takes a GlobalModule.PhaseKeys value and returns True only when it equals _phase. It is a strict equality check, so there is no rule that one phase also covers another. IsColdResionSpecmodel is a read-only property that is True only when _typeEnum is UnitTypeKeys.ColdRegionSpec. Tests should check that the matching phase returns True and every other phase returns False. They should also check that a ColdRegionSpec unit returns True and units of other types return False. Existing callers that do these comparisons inline probably still need a look.